The SNR meter leaks GDI resources every time it repaints. Each paint builds a fresh font object for every one of its scale labels and for the "SNR" caption, and never releases any of them. The amber fill brush is also left undisposed after the bar is drawn. The meter repaints constantly while the radio runs, so the process's GDI handle count keeps climbing. Over a long listening session that can degrade or crash the host application. Repainting should stop leaking, and the meter must look exactly as it does now.

The paint routine fills the meter bar with `_amberBrush`, draws the outline and tick marks with `_Pen`, and then draws fourteen text labels. Five are the quarter marks along the top (0, 25, 50, 75, 100), eight are the intermediate tens along the bottom, and one is the bold "SNR" caption. Every one of those `DrawString` calls passes an inline `new Font(...)`. That gives thirteen Arial 7 fonts and one bold Arial 8 font per repaint. None of them are disposed, and the amber brush is never disposed after `FillRectangle`.

Fonts and brushes wrap native GDI handles. The finalizer eventually frees them, but a meter that repaints many times a second creates them far faster than the garbage collector reclaims them. The handle count drifts upward, and a Windows process has a finite GDI quota. That is the leak I want to close.

For the fonts, I create one regular Arial 7 font and one bold Arial 8 font at the start of the label block. All thirteen small labels share the first, and the caption uses the second. Both get disposed once the last `DrawString` has run. This cuts the allocations from fourteen to two per paint and frees both deterministically. I could instead promote the fonts to fields, next to `_Pen` and `_Brush`, and build them once. That would avoid per-paint allocation entirely, but it also needs a proper dispose path on the control and a look at how the control's lifetime is managed. A local create-and-dispose pair stays inside this method and is easy to verify, so I'm keeping it local for now. A `using` block would also release the fonts if a draw call threw; I'm going with explicit `Dispose` calls to match the surrounding style.

The amber brush needs more care. I'm going to dispose it right after `FillRectangle`, because nothing later in the method uses it. The leading underscore makes it look like a field, though. Before I commit, I need to confirm it is created earlier in this same paint pass. If it turns out to be a long-lived field shared across paints, disposing it here would break the next repaint. In that case the brush would have to be created locally instead of being disposed in place. The later drawing uses `_Pen` and `_Brush`, and those stay untouched.

Rendering must not shift. The font family, sizes and bold style stay the same, and I'm not touching any label offsets. The comment already notes that those offsets were hand-placed for the 50-pixel quarter ticks and do not follow `meterRectangle.Width`. The same goes for the `Width + 9` line-end arithmetic and the lower-bound clamp that follows. Both have quirks of their own, but they sit outside this leak fix.

A useful test repaints the meter many times and checks that the process's GDI object count levels off instead of growing with each repaint. A visual comparison before and after should show identical label text, size, weight and position, and an unchanged amber fill. If the brush check shows it is shared, the test should also cover a second repaint to make sure no disposed brush gets used.